Several scripts in the game are full of small redundancies that make them harder to read. Locals are set to Vector2.zero or 0 and then overwritten on the next line. A Vector2 holding a position is named boxSize. Some values are cached in variables that are never read, or used only once. And .gameObject is called on things that are already GameObjects. Please clean these up across the placement, sphere, wormhole, button, menu and bonus scripts. Gameplay behaviour must stay exactly the same. The aim is code that says what it does, so later work on placement and wormholes does not trip over misleading names.

In PlaceObject the code often declares a local with a default and then assigns it straight away. In the drag handler, rayPoint starts as Vector2.zero and a couple of lines later gets the world point from Camera.main.ScreenToWorldPoint(imgRect.position). In the Check() branch, worldPosition (a field or an earlier-declared variable) is zeroed and then set on the next line. BuidBlueWormhole and BuildYellowWormhole both fill a local called boxSize from the road's transform.position and pass it to Instantiate as a position. The name is simply wrong, and it is the main readability problem here.

Each of these pre-assignments is dead. Nothing reads the value between the default and the real assignment, so I can fold each one into a single declaration with its initializer, or drop the redundant zeroing of worldPosition. I'll rename boxSize to position in both wormhole builders. The blue builder passes MyGameManager.selectObject.gameObject to Instantiate while the yellow one passes MyGameManager.selectObject. Both Destroy calls use wormholeRoad.gameObject and wormRoad.gameObject even though the parameters are typed GameObject. GameObject.gameObject returns the object itself, so dropping it changes nothing for the parameters. For selectObject, I'd rather check its declared type than assume. The yellow builder already passes it bare to the same Instantiate call, so it probably behaves the same either way.

I'm not restructuring the wider flow. The duplicated ChangeWhite and GameObject.Find calls and the near-identical blue and yellow builders could be merged, but that risks changing order or timing. This pass is about making each line honest. The rest of the project gets the same treatment. In Sphere, the threeBox field is only a hand-off to StartCoroutine, so collision.gameObject can go in directly, and target can be declared at its Reflect call. The stray double semicolon in GameArea goes. In GameMenuManager, Find("Sphere").gameObject becomes just Find("Sphere"). In AdVideoListener and GameButton, MyGameManager.levelNumb can be read inline instead of through a single-use local, and the isAd pre-assignments fold. In WormholeEntrance, oldVelocityDir is declared with its value. In DailyBonusManager, the unused effect locals come out.

Two edge cases matter. Inlining levelNumb into the foreach means it is re-read on each iteration rather than snapshotted once. That is only equivalent if nothing in the loop body changes levelNumb, and the loop bodies still need a look to confirm this. Removing threeBox as a field is fine only if nothing else in Sphere reads it, which I need to verify before deleting it.

These are pure refactors, so tests should check that behaviour is unchanged. Placing blue and yellow wormholes should spawn the prefab at the road's position with the road's rotation and destroy the road object. A drag should still put the ray object at the converted screen point. Stone reflection and the three-box break threshold should work as before. Level-time lookups after the fourfold reward should still match the right level ID.